When saving a plan note fails, the screen is left in a misleading state. The "Saving..." sticky notification stays up, and the note that failed to save still shows in the plan's note list as if it were stored. An earlier operation in the same screen can also leave its sticky notification open after an error. Failures should clear the notification, and a note that did not save should not remain in the plan.

In SaveData, the code sets NotificationText to "Saving..." and turns on NeedsStickyNotification. It makes sure Plan.ActionPlan_PlanNote exists, builds a new ActionPlan_PlanNote and adds it to that list before calling PostObject. The existing comment says the note stays in the list even if the post fails. The catch block only records _loadError, so after an exception the note remains in the plan and nothing turns the sticky flag back off. The earlier catch block that sets _error has the same problem with its notification.

For SaveData, I will declare notes and newNote before the try so the catch can reach them. In the catch, I remove newNote from notes and set NeedsStickyNotification to false, which undoes the flag set at the top of the method. I use a null-conditional call because the exception can happen before notes is assigned. If newNote is still null, Remove just returns false. One case needs a look: an exception thrown after the post succeeds, for example in the later query work, would now remove a note the server may already hold. That deserves checking. In the other catch, I call CloseStickyNotifcation before recording the error. I update the comment about the note staying in the list. A test should make the post throw and check that the plan's note count is back to what it was and that the sticky notification is off. It should also make the first operation throw and check that its notification is closed.